In the method that opens an ad's detail page, the statements inside the `try` block sit at the same indentation as the `try` keyword itself. Everything from picking the selected grid row through `AdvanceProgress()` looks as if it runs outside the guarded region. That makes it hard to see which failures the `catch` handles, and it invites mistakes when the error handling is next edited. The body should be laid out so the protected region is obvious at a glance. Behaviour must not change.

The method sets `IsGettingDetail = true` and opens a `try`. Inside, it reads the URL from `Cells[6]` and the car title from `Cells[1]` of the selected row. It finds the matching visible `.detailsLink` in `lstAd` and clicks it, then waits 1000 ms. It parses the page content with `BrowsingContext` to read `.js-phone-value`, finds the detail target by its location, and closes it through `CloseDevToolsProtocolTarget`. Finally it calls `SaveToMysql`, removes the row from the grid and advances progress. All of this is inside the braces, but it is flush with the `try`, so a reader scanning the method can easily think the `catch (Exception ex)` covers nothing.

I only want to indent those statements one level under the `try`. Their order and content stay exactly the same. I am deliberately not moving code into a helper or splitting the block into smaller `try` regions. That would change which failures are caught, and it would mix a layout fix with a behavioural one while related fixes are going in elsewhere. The main thing to check is that no statement crosses a brace boundary. In particular, `Rows.Remove(row)` must still come after `SaveToMysql`. That way a failed save leaves the row in the queue.

Because nothing behavioural changes, I do not need new tests for this file. The existing tests still matter, though. The failing-save test breaks the connection string and expects the four rows to remain, the continue button to be visible and an "Error" log entry. It relies on the save failure being caught inside this block before the row is removed, so it should keep confirming that the re-indented block still behaves as before.